The business-day bus messages don't fit how clients use them. GetCurrentBusinessDayResponse cannot say "no business day is open". The WhenPrint settings in OpenBusinessDayResponse travel as free-form strings. Clients should get an optional date and typed print settings, matching the session data.

Today GetCurrentBusinessDayResponse.BusinessDay is a plain DateTime. When a terminal has no open day, the only thing it can carry is a default value, and a client cannot tell that apart from a real date. The training session code already treats pos.BusinessDay as optional and checks HasValue, so the message should be DateTime? to match. OpenBusinessDayResponse carries DeliveryNoteWhenPrint, InvoiceWhenPrint and TicketWhenPrint as strings. SessionDTO is moving the same three fields to CALVILIO.POS.Common.Restaurant.WhenPrint, so I use that enum here too rather than keep strings that clients must parse and that can drift.

Since these are protobuf contracts with implicit public fields, changing member types changes the wire shape. Both sides have to be rebuilt together. Every handler that fills these responses now has to assign the enum and the nullable date instead of strings, and those handlers still need a look. A test should round-trip both responses through serialization. One case leaves BusinessDay null and the other sets it, and each WhenPrint value should come back intact.